In the rendering code, the text-drawing spots build a throwaway Point local, for example `point`, only to pass it to DrawText on the next line. Related helpers elsewhere do the same with a result variable that is returned at once. This is noise that makes drawing code harder to scan. Inline these temporaries so the code reads directly, with identical rendering and return values.

Right now the day-header drawing creates `Point point = new Point(m_iLeftSide + dPanelGap, 0)` and then calls `drawingContex.DrawText(text, point)`. The hour-label loop does the same with `new Point(g_rcUserInfo.Width + 3, heightAccumulate)`. Neither `point` is used after the DrawText call, so the local adds nothing. I'll pass the `new Point(...)` straight into DrawText. Point is a value type and the arguments are the same expressions, so the text lands in exactly the same place. The rectangle drawing and line drawing around it are untouched.

I'm doing the same cleanup in the related files for consistency. That covers the `ptLoc` before DrawText, the `point` in the small render override, and `dtNow` passed to DrawMonth. It also covers several "compute into a local, then return it" helpers: the time-to-position and position-to-time conversions, the seconds-to-position calculation, and the Monday lookup. In that last one I must make sure nothing after the return relied on `dt` being reassigned. It returns immediately, so it's fine. No behavior changes, so I don't need a new test. An existing rendering or round-trip test of GetTimeOutOfPos and its inverse should still pass unchanged.